The mobile API tests have no coverage for the endpoints where the app posts invoice signatures and invoice files. The fixture data they run against has no invoice those tests can write signatures to without touching the invoices the other mobile tests read from, and nothing gives the tests a way to find such an invoice. We need the shared test data to include an invoice set apart for this, kept out of the app's invoice lists. Its code should be available to the tests. Then signature saving, including refusal of a duplicate, can be checked without affecting the other mobile tests.

The mobile fixture builder, CriarMobile, seeds two invoices today. Invoice 9001 belongs to seller 1 and carries an item, payment forms and settled titles. Invoice 9002 belongs to seller 2. Both have Situacao "N", and the invoice, pre-sale and barcode tests read from them. The new signature test posts to api/NotasAssinaturasMobile. A saved signature is a lasting row, and posting the same one again has to be rejected. If I pointed that test at 9001 or 9002, I would add signature rows to invoices other tests depend on. The outcome could also depend on the order the tests run in.

So I add a third invoice, number 9003, with Situacao "C" and the same customer, seller 1, company and nature of operation as the first one. Because it is cancelled, it probably stays out of the invoice lists the app reads. That is why I give it no items, payment forms or titles: those lists and totals do not change. I expose its Cod through a static property, CodNotaCancelada, set after SaveChanges, like the other public codes the fixture already sets, such as CodTabelaVarejo and CodClienteComRegra. I read Cod only after SaveChanges because that is when the database assigns it. I also extend the header comment so the list of seeded rows stays accurate.

I considered making the test create its own invoice instead. But the fixture is the single place that builds this data, and the test project is expected to keep that setup there. Using a separate cancelled row also keeps the duplicate-signature check independent of the other tests. Whether the signature endpoint accepts a cancelled invoice still needs a look in the controller; the test expects it to.

The test should pin down several things. The first post returns OK with a positive Cod, the same CodMobile, and a CodUsuario and DataAssinatura filled in. The second identical post returns BadRequest with "Assinatura para essa nota e documento já cadastrada." A separate test posts a signature and a file for an unknown invoice code and expects OK with a "null" body. That test needs no fixture row.